Across our WinForms designer files in the torrelio namespace, the custom controls set their limits with bare literals. MaxLength and MaxValue are written as 2147483647, and MinValue as -2147483648. Someone reading a form can't tell at a glance that these mean "no limit, use the full int range". A mistyped digit would also pass quietly. I'd like these spelled in the named int bounds throughout the affected forms. Every control must keep exactly the same limits. Layout, names and every other property stay as they are.

Throughout this designer file, the InitializeComponent body assigns the extreme 32-bit values as raw numbers. The baseLabel controls each get MaxLength = 2147483647. That covers baseLabel84, 85, 52, 12, 56, 54, 81, 79, 67 and 66, plus lbl_listCount_2, _3 and _5. The date and code inputs each get MaxValue = 2147483647 and MinValue = -2147483648: syori_ymd_fr_d, frm_ymd, to_ymd and eig_cd. eig_nm carries all three. These are sentinel values meaning "unbounded". As bare digits they read like an arbitrary business limit, and a wrong digit would not stand out in review.

The fix is purely about spelling. 2147483647 is int.MaxValue and -2147483648 is int.MinValue, so assigning the named constants gives each property the same value. I'll replace each occurrence in place. Other properties nearby are ordinary literals and not sentinels, so they stay: KeepBackColor of -1 or 0, and the Location and Size coordinates. Where a control has a real finite limit, that is a genuine setting and I leave it alone. In the neighbouring files, pay_d2, shime_dd2 and reg_no have MaxLength = 10; the same rule would apply to any such limit here.

One option is to define project-level constants such as "Unlimited" and use those. I'd rather not. It adds a new name that the designer serializer doesn't know. It would also couple every form to a helper for a value the framework already names. int.MaxValue and int.MinValue are self-describing and need no extra code.

The main risk is the designer itself. These files are normally regenerated when a form is opened and saved in Visual Studio. The serializer will probably write the numeric literals back on the next save, undoing the change on that form. That is acceptable, since the values stay identical either way. It does mean the change is cosmetic and not enforced. The property types also matter. This only compiles cleanly if MaxLength, MaxValue and MinValue are int, or a wider type that int converts to implicitly. The current assignments of -2147483648 suggest at least int range, but I still need to check the property declarations on the base controls. If any are long or decimal, int.MaxValue still converts implicitly, so the value is unchanged.

This isn't a one-file edit. The same pattern appears in other designer files in the namespace, for example pay_m2, pay_m2_nm, kaisyu_cond2, baseTextBox4, kazei_kind, baseTextBox6 and reg_ymd. I'll sweep every occurrence of the two literals in designer code so the forms stay consistent. I'll make sure only exact matches of the full literal are replaced, not substrings inside longer numbers.

For verification, the project must still build. A quick test can construct a form and assert that each of these controls reports MaxLength and MaxValue equal to int.MaxValue and MinValue equal to int.MinValue. That confirms behaviour is unchanged. Opening each form in the designer should also show no layout differences.